Virus enemies disappear the instant they take a killing hit, so their dying animation never plays. The enemy object should stay in the scene long enough for the death animation to finish and only then be removed. The game feels abrupt without it, and the tests must keep passing once death no longer destroys the object at once.

Right now the death path in SetupVirusEnemy spawns the explosion audio and then calls Destroy(this.gameObject) right away, and a comment notes that the dying animation does not delay this. I want the object removed only after the animation has had time to play, so I'll start the existing RemoveEnemy coroutine there instead of destroying immediately. Its exact delay and behaviour still need a check. The enemy is probably still dropped from the EnemyManager list and scored at hit time, since LevelTests keeps asserting that.

The tests rely on the object becoming null on death, so they have to change with it. In VirusTests the RideUntil waits on virus, flyer and shooter turn into checks of SetupVirusEnemy.isAlive going false. That way the health, timing and position assertions still run at the moment of death and not after the despawn delay. DamageTests asserts flyer.isAlive is false. LevelTests now checks that the walker's anim has the "dying" bool set right after the shot. It moves the "VirusAgent is gone" assertion to after the later flyer shot, which pins down that removal really does happen eventually.